Tests that read grids from linked documents must first insert the host document into its own application's document list by hand, or the host's grids are missed. Any freshly created document should already be counted among its application's documents. Instances of a plain element type, such as a duct retyped to "Round", should be found too, with or without a view filter.

At present the grid test, and the nearest-crossing test elsewhere, insert the host document into Application.Documents themselves. Without that step, a lookup such as Grids() that walks the application's documents probably never sees the host. This is boilerplate that is easy to forget. The fix belongs in the test Document, which should register itself on creation. Adding the call to QueryModel would only cover one fixture and still leave bare Document instances without it. Once the host registers itself, the manual inserts have to go. If they stayed, the host would probably be listed twice and its grids counted twice.

I also want ElementInstances covered for a non-family type. A Duct added to the model and given the Round type through ChangeTypeId should come back as the only instance, both without a view and when filtered by m.Plan.Id. The test should pin down exactly that single-element result in both calls, so a duplicate or a missed retyped element would show up.